The session model still uses the old measurement vocabulary, so it no longer lines up with the reworked analyzer support. Device errors should be logged under the device-error record type. The blank-device-identifier warning should stay quiet for the breathing types the analyzer now reports, which are ventilation and respiratory frequency. Protocol samples also need to carry an incline value alongside the existing value. Existing callers that pass no incline should keep working. Without this, logs get noisy, errors are miscategorised, and incline data from protocols is lost.

Today `SampleError` wraps a `DeviceError` in a `SessionLogItem` tagged `MeasurementRecordType.Error`. `SampleDeviceIdentifier` warns about a blank device id unless the type is one of four breathing types: VentilationVolume, RespirationRate, InspiratoryTime or ExpiratoryTime. `SampleProtocolData` builds a `ProtocolDataPoint` from phase, time, value and step data only. The new PeldeTix parser reports `Ventilation` and `RespiratoryFrequency` instead. I tag device errors as `MeasurementRecordType.DeviceError` so they sit apart from other errors. I expect the enum rename to break the build until the type list is updated.

I reduce the exemption to those two new types and update the doc comment from "four" to "two". I believe inspiratory and expiratory time are no longer produced, though I still need to confirm that. For incline, I add an optional `inclineValue` with a default of 0f instead of a new overload. That keeps every existing caller compiling. I pass it into the `ProtocolDataPoint` constructor, which also has to change. I also need to check that `ProtocolDataPoint.Equals` includes the incline. If it doesn't, a change in incline alone would be dropped as a duplicate of the last sample.

Serialization of protocol data probably needs to handle the new incline field, and any reader of `MeasurementRecordType.Error` should be checked for the split. Tests should cover four cases. A device error should log with the `DeviceError` type. A blank id on `Ventilation` or `RespiratoryFrequency` should not warn, while other types still do. An omitted incline should store 0. Two samples that differ only in incline should both be kept.